The internet check runs in Awake and blocks the calling thread until the request answers or fails. On a slow or absent network, startup stalls. The check should run without freezing startup, and should still set the text to "true" or "false" and report the result.

Right now CheckForInternetConnection creates a WebClient and calls OpenRead, which does not return until the page responds or the request fails. Awake calls it directly, so the calling thread waits on the network. I plan to make the method async, returning Task<bool>, and to await OpenReadTaskAsync. Then Awake only starts the check and returns. The try/catch stays as it is, so any exception still counts as no connection, writes "false" and returns false. I prefer this to a manual thread because the async call already exists on WebClient and keeps the code shape the same.

Callers have to change. The scene runner should print the internet text after the frame loop, since the value arrives later, and short sleeps per frame give the request time to finish. The test should start the call before the fake proxy answers and then read .Result. It should pin both outcomes and the text for each: "true" against the local listener and "false" after the listener stops.